The PlayMaker shadow-search action always fires the Not event once it has scanned ParentShadow's children, even when it has already sent CorrectShadowFounded for a match. This gives the FSM contradictory signals. Not should fire only when no child matched.

Right now the action takes the owner as player and loops over ParentShadowGO's children. For each child that shares ParentGO's name and lies within Distance, it writes the child into store and sends CorrectShadowFounded. After the loop it sends Not unconditionally and then calls Finish. So a successful search sends both the found event and Not, and because Not comes last it can probably win whatever transition the FSM settles on. The header comment repeats the unconditional behaviour.

I'll keep a local boolean that starts false and is set to true inside the match branch, and gate Not on it. I'm not changing the loop itself, so multiple matches still each send CorrectShadowFounded, and store still ends up holding the last match in sibling order. The comment needs updating as well. A test should check that zero matches sends only Not, and that one or more matches never sends Not.